The logic-scripting helpers in this file read `Term` and `Atom` through properties with meaningless names: `cep` and `ceq` on `Term`, and `cer`, `ces` and `cet` on `Atom`. Code that builds a counter test, grounds a for-all over the known facts, or matches a term against a ground term is hard to read and easy to get wrong, because nothing tells you which member is the predicate name, the argument list or the source location. Those records are now exposed with descriptive member names. This file should use them so that it compiles and reads clearly. Its behaviour should not change.

Right now this file reaches into the logic records through short opaque accessors. The counter rewrite builds an `Atom` from `c.cer`, `c.ces` and `c.cet`. The for-all grounding filters facts by `fa.Item2.ces` and `fa.Item2.cet.Length`. `Match` and the two `Bound` overloads switch on `t.cep` and rebuild terms with `t.ceq`. Each of these is just a field of the record: for `Term` it is the `TermT` value and its `Meta`, and for `Atom` it is the meta, the predicate name and the argument terms.

The records themselves are getting real names. `Term` now exposes `Value` and `Meta`. `Atom` exposes `Meta`, `Name` and `Args`, and its constructor parameters are named to match. The old property names are gone, so every use here stops compiling until I update it. The fix is to substitute the new names one for one. `cep` becomes `Value`, `ceq` becomes `Meta` on a term, `cer` becomes `Meta`, `ces` becomes `Name` and `cet` becomes `Args` on an atom. The same kind of renaming is happening in other record types across the project, for example `Location`, `NameList`, `PredicateDeclaration` and `LogicTypeResult`. This file just follows suit.

I considered keeping the old names as extra aliases on the records so that callers could move over gradually. I'm not doing that. Two sets of names for the same data would keep the confusion alive, and the whole point is that the obscure names disappear. A straight rename also keeps the constructor argument order, which the call sites rely on positionally. So `new Atom(a.Meta, a.Name, ...)` and `new Term(..., t.Meta)` stay correct without any reordering. I am not touching anything else in the logic.

There are a few places to be careful. In the counter rewrite, the first argument to the counter predicate is a `TermT.Function` built from the counted atom's name and args, and the term carrying it uses the atom's meta. I have to keep exactly that mapping and not accidentally swap in `e.Meta`. In `Bound(Term)`, a variable found in `env` is replaced by the value of `Logic.ungroundTermOf(g)` paired with the original term's meta. That keeps source locations pointing at where the variable was written rather than wherever the ground term came from. In `Match`, the order of the checks stays the same: variable first, then constant, and then the unchecked cast to `TermT.Function`. The rename must not change which branch any term falls into. The union case accessors like `Item`, `Item1` and `Item2` on `TermT` cases are untouched here, though elsewhere they appear in lowercase (`item`, `item1`). That difference probably deserves a look, but it is outside this change.

The rename reaches beyond this file. Any other code that reads `cep`, `ceq`, `cer`, `ces` or `cet`, or `AtomicLiteral.cew` (now `Atom`), has to be updated too. The compiler will find those places, but anything that accesses these members by reflection or through serialization keyed on property names would need a manual check.

For tests, behaviour should be identical. A counter comparison like "at least n" should still expand into the same disjunction of counter atoms, with the same metas. A for-all over facts should still produce one guarded case per matching fact, binding variables consistently. A repeated variable should fail to match two different ground values. `Bound` should substitute bound variables inside nested function terms and leave unbound variables as they were.